In the command-execution methods of the persistence client, a misspelled local name and temporary variables that are assigned but never used make the code harder to read and trigger unused-variable warnings. The wanted result is the same behaviour expressed in clearer code, without the warnings.

In the method that wraps a command as JSON, the payload is built by concatenating a key with JsonConvert.SerializeObject(command_string), so quotes and backslashes are escaped. That string sits in a local named jsonDiComandnString, which looks misspelled. Its meaning is unclear, so I will rename it to jsonDelComando to match the Spanish naming elsewhere in the namespace. The result of PostAsync("EXECUTES", content) goes into rs and is then returned right away, so I can return the awaited call directly. In the async void ExecuteAsync, rs is assigned from PostAsync("EXECUTE", content) and never read, which is the unused-variable warning, so a bare await is enough there.

All of this is cosmetic. The endpoints, content types, encoding and returned object stay the same. The async void signature stays as it is, since changing it would affect callers. A test should pin down that the JSON body still escapes embedded quotes and backslashes and that the value the method returns is whatever PostAsync returns.